Two bugs around the cue ball need fixing and covering with tests. In snooker, placing the ball in hand against the edge of the D can leave it resting on top of another ball, such as the green. Separately, a pocketed cue ball is not reported as animating while it slides down into the pocket. I want regression tests that pin down both correct behaviours.

Today the placement code in PoolManager checks for overlaps against the unclamped new position. After that check, the snooker clamp to the D and the per-axis fallback can still move the ball, possibly onto another ball. Holding the cue ball against the D edge therefore lets it slide round onto the green. The fix moves the overlap check after the clamp and fallback. In the existing snooker test I hold LeftArrow for 120 frames, with key B pressed before and after, which probably starts and ends placement. Then I assert that no non-cue ball overlaps the cue position, using the same 1E-11 tolerance the placement code uses. The break that follows still has to score or pass the turn.

In BallController, pocketing sets enabled to !isCueBall. The cue ball follows its spline without being marked, so IsAnimating is presumably false from the start and anything waiting on it moves on too early. The fix is to zero the cue ball's spin and keep enabled true for every ball. The new test takes the first child of Balls8Ball and activates it pocketed in the south-west pocket as the cue ball. It expects IsAnimating to be true at once, and false after one second. The spline duration is between 0.25 and 0.75 seconds, so one second is long enough for it to finish.